The race finish popup's code is confusing to read. Both branches of the reset check record the impression event under a local variable named for the "available" case, even though the else branch reports "Video_Item_Not_Available_Impression". The bone-count gift check also keeps a throwaway temporary. Across the race code, the p- prefix appears to mark parameters, not locals. I want clearer, consistent names here so the analytics branches are not misread, with the events sent and the gift timing left exactly as they are.

When mIsCanReset is true, the popup builds a dictionary keyed by the race scene name with the value "Race_Reset" and passes it to TallenorAdRewardController.SharedController.ActivitiesNumberCount as "Video_Item_Available_Impression". The else branch builds the same dictionary under the same name, pVideoItemAvailableImpressionEvent, but reports "Video_Item_Not_Available_Impression". That name suggests the wrong event. I'll name it impressionEvent in both branches, since the dictionary's contents are the same either way and the event string already says which case it is. Each branch declares its own local, so one name in both scopes is fine.

In the counting loop, pTemp holds mCurBoneNum % mBoneUnit only to be compared with zero on the next line. The related race files are moving from p- to l- prefixes for locals, and pOffsetY looks like a parameter, so pTemp follows the wrong convention as well. Renaming it would work, but the value is used once, so I'll put the modulo straight into the condition. A gift still fires at each positive multiple of mBoneUnit, started as a coroutine without waiting.

There is one real difference. Before, the modulo ran on every pass. Inside the && it only runs when mCurBoneNum > 0, because of short-circuiting. For a nonzero mBoneUnit the result is the same. If mBoneUnit is zero, a count of zero no longer reaches the modulo, but any positive count still throws, as the comment warns. This cleanup does not address that.

A test should check that each branch still sends its own event name with the scene-name-to-"Race_Reset" entry. It should also check that gifts fire at 5 and 10 for a unit of 5 counting to 12, and not at zero.